After a player finishes the tutorial's first battle and the game is restarted, the app drops them back into that battle instead of the home screen. A restart after completing the tutorial should land on home, so a finished battle is never replayed.

The tutorial test already plays through to the location page and checks the team icons there. It never restarts the game afterward, so nothing currently pins down where a returning player lands. My guess is that saved battle-interruption state outlives the successful battle result. On the next boot, that leftover state would then resume the battle. In BattlePageManager, the OK branch of the result handling loads the downloader scene without clearing BattleInterruptedData. Destroying that data on OK is the fix I'd choose. Clearing it at boot would also throw away genuinely interrupted battles.

To test it, I extend the existing tutorial test instead of writing a new one. At the end I shut down the player, boot again, pass the title, and run until either HomeManager or BattlePageManager becomes active. The wait is bounded at 900. Then I assert that it is HomeManager. Waiting on either manager lets a regression fail cleanly rather than time out. Reaching home also exercises HomeManager's start path, which now refreshes the beginner achievement and achievement buttons. The test therefore also shows that this path runs without errors via AssertNoErrors.